In MainMenuUI.ResetAnimatedButtons, the local that holds the store button's reset position is named as if it were a video position. The name misleads anyone reading or changing the menu animation. It should clearly say it is the store button's position, and behavior must stay exactly the same.

ResetAnimatedButtons looks up "_store_btn" with GameObject.Find. It builds a Vector3 that keeps the button's current x and z and sets y to 3.0f, then writes that back to the button's transform.position so AnimateButtons can slide it down into view. The comment already says this is the store button, but the local is called video_pos. That name probably survives from an earlier button and now hints at something that is not there.

The fix is only a rename. I use storePos, in camelCase, since that is the usual C# local style and matches what the value is. I could also cache the repeated GameObject.Find results while I'm here, but that goes beyond a naming fix, so I leave the lookups alone. The variable is method-local, so nothing else in the project needs to change. No test is needed beyond checking that the store button still resets to y = 3.0f.